Games in this slot family do not all come out of loading complete. The count-up music that plays while a win is counted is only created inside the family's other-assets step, so a game that builds its other assets without calling the family's version ends up with none. There is also no coin spray over big wins. The family's asset loading should produce the coin spray from its bundle, and every game in the family, including ones with their own asset setup, should have its count-up music and load without exceptions.

Today `payoutMusic` is created in `InitAllOtherAssets`, alongside the family's payline highlighter, payline renderer and skittle renderer. Those renderers depend on family textures and are meant to be replaced by games that have their own. The `TORVOVANSlotCounterLoop`, however, takes no asset at all. Keeping it in that step ties it to whether a game calls `base.InitAllOtherAssets()`. A game that overrides the step without calling the base never gets its count-up music, and starting, stopping or fading that music probably fails later. The load order is also changing in the shared loader: the game's `InitMathModel` and `Init` now run after `InitAllOtherAssets`, and the reels exist from the start with no strip. That makes it more important that everything the game touches in `Init` is already in place for every game.

I will create the counter loop in the setup that also clears `bHasFreeSpinWinOffset` and `iFreeSpinWinOffset`. That is probably early enough to run before any asset step, and it does not depend on which overrides a game has. I could instead keep it in `InitAllOtherAssets` and ask each game to create its own, but that copies the same line into every game and relies on each one remembering it. `InitAllOtherAssets` is then left to build only the line renderers, and its summary should say so.

For the coin spray, I need a particle system loaded from the family bundle under "CoinSpray". The natural place is `InitAssetBundles`, with its own `InitCoroutineQueue.Increment()` step placed after the payline colours and before the five-of-a-kind textures. That step adds one to the work the coroutine counts, so the size passed to `InitCoroutineQueue.Add` in `AddInitAssetBundlesMethods` has to go from 95 to 96. Otherwise the progress count no longer matches the steps. The sprite `pCoinSpray` gets built from that system in the same method that builds the five-of-a-kind sprite, centred at 0.5, 0.5. The bundle coroutine runs before the sprite setup, so the particle system should exist by then. It is still worth checking that no game builds its sprites without the bundle having loaded. I am also not yet sure whether the sprite should start hidden the way the five-of-a-kind sprite does. I need to look at how it is shown and hidden elsewhere.

Some edge cases need checking. `pCoinSpray` is not declared in this class, so I need to confirm where it lives and that nothing else assigns it and gets overwritten. For any game that creates its own `payoutMusic` in an override, the family instance will now exist first and simply be replaced, which should be harmless.

Tests should load real games through the shared loader, wait for `doneLoadingAssets` within the run limit, and assert that no exceptions were raised. The games to use are I Love Lucy, whose `Init` sets tiles on sprites from the reels, and Reel Riches Devil, which spins reels of its own. A further check should confirm that `payoutMusic` is non-null for a game that skips the family's `InitAllOtherAssets`, and that the coin spray sprite exists after loading.